The comments on the EventPeriod wire mapping in the serializer name members that the enum does not have: Open, Open1Week and Open1WeekThen1Week. They should name the real members for wire values 0, 1 and 2, so anyone checking or changing the Read/Write tables can rely on them.

The Read for App.Models.EventLimitedQuest.EventPeriod switches on a plain int. The values 0, 1 and 2 become enum members, and any other value goes to ThrowEnumException. The inline comment in the field read and the summary on the bare Read both claim that 0 is Open, 1 is Open1Week and 2 is Open1WeekThen1Week. Those names do not match the enum. The members are Inactive, PlayPeriod and LootPeriod, and the switch cases map them in that order. Someone keeping Read and Write in step would be misled by the current text. Only the comments need fixing. The switch logic and the wire numbers are already correct and stay as they are.

Other serializer comments have the same stale-name problem and are getting the same treatment, for example in PaidType, EpisodeProgressType and GachaTimesType. I still need to check the matching Write for EventPeriod so its comment uses the same names. Nothing here affects behaviour. The useful test is a round-trip that pins 0, 1 and 2 to Inactive, PlayPeriod and LootPeriod and checks that 3 goes to ThrowEnumException.